The lookup of a field map by property name appears twice: once in AddRangeClause on AspectQuery, and once inside a helper in another class. If the map-resolution or the "No field map" error handling changes, the two copies can drift apart. There should be one shared lookup that both use, with no change in behaviour.

AddRangeClause<T> resolves its map inline. If T is assignable to IAspectMap it calls AspectMapManager.GetAspectMap<T>, and otherwise GetPrimaryAspectForType<T>. It then runs SingleOrDefault on the property name and throws ApplicationException("No field map for " + propertyName) when nothing matches. The private GetFieldMap<T> in AspectQueryHelpers does the same thing. Rather than keep two copies, or add a third helper, I'll make that method internal and have AddRangeClause call it. The helper's logic is identical, so behaviour stays the same. The inline comment saying that SingleOrDefault throws on duplicate property names moves to the helper, so the note isn't lost.

Only the visibility and the added comment change in AspectQueryHelpers. Other clause builders in this class probably repeat the same inline lookup and still need a look. The bound-type check after the lookup stays as it is. A test should confirm two things for AddRangeClause: an unknown property name still gives the "No field map" ApplicationException, and a property that maps to two field maps still throws from SingleOrDefault.